In the fade component, the field that stores how long a fade takes is named as if it were a speed. It is set from StartFade's TimeForFade argument and divides the elapsed time in both fade loops, so it is really a duration. A reader is misled, and a comment has to explain the mismatch. The name should say what the value means, with fade behaviour left exactly as it is.

Right now StartFade assigns TimeForFade to fadeSpeed. Each fade loop adds Time.deltaTime to fadeTimePassed and uses fadeTimePassed / fadeSpeed as the Color.Lerp factor: toward Color.clear until alpha drops below 0.05, or toward Color.black until it passes 0.95. A bigger value means a slower fade, the reverse of what "speed" suggests. The comment in StartFade opens by explaining that the field holds a duration. I'll rename the field to fadeDuration and update its three uses: the assignment in StartFade and the two Lerp calls. Then I'll cut the comment down to what still matters, that the lerp factor reaches 1 after TimeForFade seconds. The other option, keeping the name and inverting the value to make it a real speed, would change the arithmetic and could change behaviour, which is not wanted here.

The field is private with the 10.0f default, so the rename should stay inside this class, but I still need to check that nothing else in the project refers to fadeSpeed. Behaviour stays the same, including how a fade with a duration of zero behaves. A test, if there is one, should only confirm that fades still take the same time and still call back as before.